The alignment-snapping helper that pulls a dragged shape onto nearby edges of other shapes keeps its edge lookup tables under names like xCoord, xCoord1, yCoord and yCoord1. Nothing in those names says that one x table holds left edges and the other right edges, or that the y tables hold top and bottom edges. Every reader has to reconstruct this from the add and lookup helpers, and mixing them up would quietly break snapping. Please give these tables names that say what they hold, with no change to how snapping or the red guide lines behave.

AssistAlignShow keeps four Hashtables. AddShapeX puts an x value into xCoord1 when isright is true and into xCoord otherwise. AddShapeY does the same with yCoord1 for bottom edges and yCoord for top edges. GetShapeX and GetShapeY read back from the same pairs, and the matching code near the end of the class picks a table from isXCoord and isrightorbottom. So xCoord holds left edges, xCoord1 right edges, yCoord top edges and yCoord1 bottom edges. The class summary already has to spell this out, which shows the names alone do not carry it.

The cause is only naming. The "1" suffix hides the left/right and top/bottom split that the snapping logic depends on, because a right edge is only ever matched against other right edges. I will rename the fields to leftEdges, rightEdges, topEdges and bottomEdges. I considered a nested structure, such as one table per axis with a side key, but that would change how the tables are used. The code already chooses between two separate tables on a boolean, and plain field renames keep the change mechanical and easy to check. I am leaving the isXCoord parameter and the isright and isbottom flags as they are. Renaming them would spread the change without adding much.

Every reference has to change together. That covers the declarations, the four Clear calls at the start of a drag, the two add helpers, the two get helpers, and the ternary in the matching code. I also need to update the summary comment so it names the new fields. Each field must map to the same branch as before. For example, rightEdges has to go where xCoord1 was, in the true branch of isright and of isrightorbottom. If I swap any of these, the code still compiles, but left edges would snap to right edges. So I will check each site against its condition and not rely on the compiler. The fields are private, so other code should not be affected. A project-wide search for the old names is still worth doing in case anything reaches them by reflection or string.

Edge cases are the same as before, since behaviour should not change. The tables are cleared at the start of each drag, and a key may or may not exist when ContainsKey is checked. absorbWeight stays 15 and penWidth stays 2.

A test should check that snapping stays side-specific. Drag a shape so its right edge comes within absorbWeight of another shape's right edge, and confirm it snaps and draws a line. Then put its left edge near a different shape's right edge, and confirm it does not match through the right-edge table. Repeat the same checks vertically for top and bottom edges.